The SDK client classes are inconsistent about what they call the identity token parameter. Most methods take it as `uToken`, while others in the same classes, such as the location and profile lookups, already call it `token`. Many methods also store a deserialized result in a local variable only to return it on the next line. I want one parameter name, `token`, across these public client methods, and those single-use locals folded into the return. Behaviour and signatures must stay the same apart from the parameter name. The goal is code that reads uniformly and shows consistent names in IntelliSense.

The client methods here, such as `LogoutAsync`, `WhoisAsync`, `CreateKeyAsync`, the key store pass-throughs, `PingAsync`, both `GetStandardsAsync` overloads, both `GetStandardLinkAsync` overloads, `GetMaxResultSetSize` and `UpdateUserPolicyAsync`, all take an `IIdentityToken uToken`. They pass it to `GetHttpClient`, `PostAsJsonAsync`, `GetStringAsync` or the `KeyStore` methods. Sibling clients in the same namespace mix names: the location client already has `GetLocationAsync(IIdentityToken token, ...)` next to methods that use `uToken`. The name `uToken` is unclear and matches nothing else. A consumer reading the SDK's parameter hints sees two names for the same concept.

There is nothing functionally wrong, so the work is a rename plus a small tidy. In each method I rename the parameter and every use of it inside the body. That covers the `GetHttpClient(token)` calls, the `KeyStore.Save*` calls inside `CreateKeyAsync`, and the `PostAsJsonAsync("CreateKey", token, keyData)` calls in the server-side key branches. `WhoisAsync` keeps its second parameter `userToken` unchanged, and the new first name does not clash with it. `RefreshJwtAsync` already takes a plain `string token` and no identity token, so it needs nothing beyond the local cleanup.

For the locals, methods like `WhoisAsync`, the `GetStandardsAsync` overloads, `GetMaxResultSetSize`, `TriggerNewMFAChallengeAsync`, `GetAdhocServiceKeyPairAsync`, `AuthenticateAsync`, `RefreshJwtAsync` and `GetPrivateKeyAsync` assign an awaited result to a variable and return it immediately. I return the awaited expression directly. One alternative is to drop `async` and return the inner task without awaiting it. Inside the `using (HttpClient client = ...)` blocks that would dispose the client before the request finishes, so `return await` has to stay there. For the thin wrappers outside any `using` block, eliding would change where exceptions surface, and a stored task would keep failing with the same exception when awaited later. So I keep `await` everywhere. Each call keeps the `ConfigureAwait` it has today: the HTTP reads keep `ConfigureAwait(false)`, and calls that lack it, like the `KeyStore` and `GetAsync<KeyData>` calls, stay without it so their context behaviour does not shift.

The edge case that matters is C# named arguments. Renaming a public parameter is source-breaking for any caller that writes `uToken: something`. Projects that use this SDK, and anything in this solution, need a search for `uToken:` before I call this safe to ship. Interfaces that declare these methods may also spell the parameter `uToken`. A mismatch compiles, but named-argument calls then bind differently depending on the static type, so the interface declarations probably want the same rename and still need a look. Binary compatibility is unaffected because parameter names are not part of the method signature for binding.

The same rename belongs in the other client classes: the package client's `CancelPackageActionAsync`, `GetPackagesAsync`, `GetPackageAsync` and `FindPartners*` methods, the location admin client, and the profile client methods like `ChangeUserPasswordAsync`, `UpdateUserProfileAsync` and `GetTimeZonesAsync`. Their redundant locals such as `location1` and `profile` get the same tidy. XML doc comments with `<param name="uToken">` would go stale and need updating wherever they exist.

For tests, behaviour should be identical, so existing client tests should pass unchanged. I would pin down that the HTTP calls still hit the same routes ("Whois", "GetStandards?userId=...", "CreateKey", and so on) with the same token. I would also check that the `CreateKeyAsync` paths still save both keys through `KeyStore`. A compile of every consuming project catches any named-argument breakage. If there is a reflection-based API surface test, its expected parameter names need updating to `token`.